When the Facebook graph has no answer for a request, such as "/me" or a friend's "/2/scores", the game keeps asking again with no limit. The log fills with "no answer for …" messages and the retries never stop. Retries should be capped at three after the first attempt. Tapping Facebook again should start a new round. A higher best score should still be posted only when a real answer arrives.

Right now, a missing answer in the Facebook flow makes the code ask again on a timer with no limit. The current test depends on this. It taps Facebook, waits, then loads the "/2/scores" graph later, and expects the original friend to pick up a highScore of 3 because the retry loop was still running. That endless polling is the problem. It keeps a request alive forever, and every pass prints another "no answer for …" line. I want each query, both the "/me" lookup and the per-friend score lookup, to make one attempt plus at most three retries and then give up. I'll check that the retry counter is kept per request, so that a later tap gets a fresh budget and doesn't inherit an exhausted one.

The test should pin this down by counting log output over a full second. With no graph loaded, "no answer for /me" should appear exactly four times. After the "/me" answer is loaded, "no answer for /2/scores" should also appear four times. The friend's highScore should stay 0 and nothing should be posted. A second tap starts a new round, and Globals.friends then holds two entries. Whether that duplication is intended still needs a look. Scores loaded shortly after the second tap should reach Globals.friends[1], set its highScore to 3 and add it to friendScores[3]. The test should use WaitUntil on the friend count, not a fixed wait, so it doesn't race the request.